When the server refuses a hole score, UpdateRoundScore currently swallows the failure: it logs it, stops sending, then refetches and raises ScoreUpdated as if all went well. The caller and the UI cannot tell the score was rejected. A refused score should surface to the caller as a scorecard error meaning the score update failed, and no ScoreUpdated event should be raised for it.

Today the loop that submits hole scores catches the exception from a failed submission, writes the message and stack trace to the console, and breaks. Later entries are not sent, earlier ones stay submitted, and the method goes on to refetch the round and raise ScoreUpdated. So a rejected score looks exactly like an accepted one to anyone listening. I could keep the break and set a flag to skip the event. But the method probably already has failure handling further down that turns exceptions into a ScorecardException. Rethrowing from the catch sends the failure there, so I reuse that path and add no second one. I still need to look at that outer handling. It must map the failure to ScorecardError.ScoreUpdateFailed and must not raise ScoreUpdated on its own. The partial case stays as it is: entries sent before the failure remain on the server, and I will update the comment to say the failure now goes to the handling below.

The test signs up, starts a round, and subscribes a counter to ScoreUpdated. It submits a hole 1 score of 21 gross strokes, which the server does not take for a hole. It asserts a ScorecardException with ScoreUpdateFailed, and it asserts that the counter stays at zero. The handler is detached in a finally block so it does not leak into other tests.